Several of our enums give one number many names. LocatorTypes is the worst case: Pattern, SearchRegex, Regex and WordLocator all mean FormatLocator, and Invoice means AmountLocator. Its own summary warns that ToString on a shared number may return any of those names. The result is that logs, saved text and the designer can show different words for the same locator kind, and code that reads "Table" or "Class" hides which kind is really meant. I want each locator kind to have one name. Call sites in the extractor and elsewhere should use that name, so that reading the code and printing the value give a single, predictable result.

The extractor refers to locator kinds through alias names. _processedLocatorTypes is built from SearchRegex, Table, Zone, Database, Invoice, FunctionFile, Class and Trainable, mixed with Nlp, SelectionList and MailHeader, which are already canonical. In LocatorTypes each alias is declared equal to a canonical member such as FormatLocator, TableLocator, ZoneLocator, DatabaseLocator, AmountLocator, FunctionFileLocator, Classifier or TrainableLocator. The list therefore already holds the right numbers. It just does not say them plainly. The same holds in the settings class, whose switches pick whichever alias came to hand: Pattern, Barcode, FunctionPointer, Person, Signature. SCLocator does the same.

The root problem is the one the enum comment admits. ToString of a shared number may give any of its names, so a number cannot be turned into text reliably. The aliases also make the code hard to read and to search. Finding every place that handles the format locator means knowing nine other spellings for it. The fix is to delete the alias members, keep the numbered names that match the script-facing copy, and move every caller onto those names.

I considered keeping the aliases and adding a display mapping or an attribute to fix ToString. That would still leave several spellings in the source. It would also keep the trap where C# rejects two aliases of one value as duplicate case labels in the same switch. Renaming the callers costs more edits but leaves nothing to map. The numbers stay as they are, so stored settings that hold the integer should load exactly as before.

The same cleanup reaches other enums used in this file. FieldTypes.Normal becomes Document in every field filter and in the ImportField check. ProgressTypes.Debug becomes Obsolete in each progress report. TrainingStates.Corrected becomes NeverExtract where the prevent-extraction string is handled, and Color3 becomes CanBeTrained in the invoice auto-train cases. I expect these to be alias pairs with the same number, but I still need to confirm each one in its own enum before relying on it. If any pair has different values, the change alters behaviour. For example, it would change which fields count as normal document fields, which training state the UI shows, or whether those debug messages are filtered.

The risky edge is text, not numbers. Anything that stores or parses these enums by name would break on an alias that no longer exists: Enum.Parse on settings files, XML or JSON serialisers, designer combo boxes, and scripts. I need to search the project and the persisted formats for names like "Regex", "Invoice" or "TemplateMatching". If any turn up, old text needs a tolerant reader. The lines in SCLocator that cast the scripting LocatorType onto this enum also need a look. TextSearchNegative and Line remain there, so I must confirm which numbers those names now carry in this enum.

A test should pin down that each entry in _processedLocatorTypes equals its former integer. It should also show that ToString of every LocatorTypes value returns exactly one name, the canonical one. For the other enums, the filters must select the same fields as before, and the trainable and never-extract states must keep their numeric values. Finally, a settings file saved before the change should round-trip into the same locator lists in the settings class.